The seeder project does not build. The shared pre-industrial food stock is split across several files, and each one declares the same `Food03Stock` class on its own, so the compiler sees duplicate definitions. The files also pass catalogue metadata using different argument names, and at most one set can match the real metadata type. The pulse-and-vegetable file has this problem too, and so does its trailing source locator. I want all the stock files to build as one class with consistent metadata naming, without changing any food values, descriptions or source references.

Right now this file declares `public static class Food03Stock` in the `DatabaseSeeder.Seeders` namespace. At least three other files declare the same class in that namespace, one of them with a block-scoped namespace, and none is marked partial. The compiler treats these as duplicate type definitions. On top of that, each file fills in `CatalogueMetadata` with its own set of named arguments. This file uses `SourceOwner` and `SourceLineage`. Others use `StableReference`/`SourceArtifact`, `Code`/`Cluster`, or lower-case `stableReference`/`provenanceBasket`. Named arguments must match the constructor's parameter names, so most of these calls cannot bind.

The other files are being moved to a single vocabulary: `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness`, `Source`, `Evidence`. This file passes the first six metadata values by position and names only the last two. For each mushroom and pickle row, then, I rename `SourceOwner` to `Source` and `SourceLineage` to `Evidence`, and I leave the values as they are. The outer call that takes the nutrition band, freshness band and admission profile ends with a `sourceLocator:` argument. That name probably no longer matches its parameter either, so it becomes `Source:`, which keeps the tsv row reference unchanged. I still need to check that the positional order here (key, module, era list, the empty dependency list, `ExactCanonicalManaged`, `Active`) really lines up with the record's parameter order, and that `CatalogueReadiness.Active` exists alongside the `Ready`, `Documented` and `Draft` values the other files use.

For the class, I make every declaration `public static partial class Food03Stock`. I could give each file its own class name, but call sites probably refer to `Food03Stock.SomeFood()`, and splitting the type would force those callers to change as well. I could also switch the metadata to purely positional arguments, which would avoid the naming question. But these rows have many string and array arguments of the same type next to each other, and named arguments are what stop a module name from quietly landing in the key slot. Adding alias constructors to the metadata type would keep every dialect alive, which is the opposite of what I want.

Merging the files into one partial type brings its own risks. Every part must agree on `static` and `public`, so a part that disagrees will fail. All members now share one scope. That includes the private `M` helper in the preserved-travel file and any other private helpers, so a member name repeated in two files becomes a duplicate-member error. The block-scoped and file-scoped namespace forms don't matter as long as both resolve to `DatabaseSeeder.Seeders`. One file loses its `DatabaseSeeder.Catalogue.*` usings, so the metadata and definition types probably resolve through another using or namespace, and that should be confirmed.

Outside this file, every remaining `Food03Stock` part needs the partial modifier and the same metadata names. The further files in the set probably include the rest of the parts and perhaps the metadata record itself. Any doc comment that mentions the old argument names should be updated at the same time. The summary text about pairings and pricing can stay, because no values move.

A test should first pin that the project compiles. After that, it can reflect over the public static methods on `Food03Stock` that return `CatalogueFoodDefinition`. It should check that each stable key is unique across all parts and that the metadata `Source` still points at `ItemSeeder.PreIndustrialFoodCatalogue.cs:353`. For this file's rows, it should check that the tsv locator still runs from line 227 to 237 in method order. That confirms the renames changed names only and left the data alone.